When custom sort order is enabled for a portal, the order I set by dragging items is lost. After a restart or a reload, the items come back in plain filesystem order. The arranged order should be kept and restored, and newly added files should appear after the arranged ones.

Right now the item-loading code builds fullPathsInPortal from Directory.GetFiles and then Directory.GetDirectories on ThisPortal.PortalPath.Value. It never consults any stored order. The drop handler ends by calling DragDrop.DefaultDropHandler.Drop(dropInfo), which reorders Items in memory, and nothing records the result. So the order disappears as soon as the view model rebuilds its list.

I'll make two changes. After each drop, I'll write Items mapped to their ThisItem into ThisPortal.CustomSortOrder.Value. That value probably gets persisted with the portal, but I still need to check that assigning it triggers a save. When loading with CustomSortOrderEnabled, I'll order the paths by their index in the saved list and give unknown paths int.MaxValue. OrderBy is stable, so new items keep their filesystem order at the end. Paths that are saved but have since been deleted simply never match, which is harmless. The comparison is an exact string match on FullPath, so I need to confirm that stored paths use the same form as the ones GetFiles returns.

A test should drag-reorder the items, reload, and assert the same order. It should also assert that a newly created file lands last, and that a deleted file causes no error.